The diagram curve in the strip-chart control is unreliable under live data. Updating curve values from a background thread while the control paints can crash or draw garbage, because the value lists get swapped out from under readers. Changing the line width leaks pens and loses the dotted style of the NaN pen. Ruler lookups can report the wrong sample after a hit. Asking for the reduced min/max drawing without a DateTime x axis, or with mismatched or missing max arrays, throws. Live updates, paints and ruler readings need to stay consistent without exceptions.

Today every update method (the DateTime and double variants of UpdateCurveData, plus the constant-X and constant-Y setters) takes a lock on a list such as m_x_DoubleValues and then assigns a brand-new List to that same field. The lock is on the old object, so the next caller locks the new one, and a reader already holding a reference keeps iterating a stale list. CalculateCurveLine copies m_x_DoubleValues with no lock at all, sizing the array from Count and then calling CopyTo. If the list grows in between, CopyTo throws. The paint path does the same with m_curveOutline while CalculateCurve rebuilds it.

The fix I want keeps the list objects for the life of the curve and refills them with Clear and AddRange. Then the lock object and the data object are the same for every caller. One option the code suggests is a separate dedicated lock object. Refilling in place is a smaller change, though, and it keeps the existing nested lock structure valid. I also take the lock around the copy in CalculateCurveLine, read Count inside it, and do the same in the paint loop over m_curveOutline. I wrap CalculateCurve in a lock on m_curveOutline so that a rebuild and a snapshot cannot overlap. The memory branches that append memoryX and memoryY after the refill keep working, because they append to the same objects.

The LineWidth setter creates new m_linePen and m_nanPen objects without disposing the old ones, which leaks GDI handles on every width change. The new NaN pen is also a plain solid pen, so gaps lose their dotted look. I dispose the old pens when they are non-null. I then give the NaN pen a custom dash pattern of 1, 2, 1, 2. I should check how the pens are first created elsewhere so that the look matches.

In the two ruler intersection loops, a hit within tolerance increments i when i is below Count - 1. However, positionX1 and positionX2 still hold the pixels of the previous pair, so the following check against positionX2 compares against the wrong sample. After the increment I recompute both positions from values1[i - 1] and values1[i], minus LegendBuffer.

calculateReducedCurveLine casts m_xAxis to DateTimeAxisControl and reads SplitTime unchecked, so a double x axis throws a null reference. If the axis is not a DateTimeAxisControl, I fall back to CalculateCurveLine, and I note in the m_flag docs that the band needs a DateTime x axis. In the double UpdateCurveData, a null valueY2 would make the AddRange throw. I default it to valueY1. If the flag is nonzero and the lengths differ, the band cannot pair lower and upper points, so I reset m_flag to 0 and draw the plain line.

Tests should cover these cases. Concurrent updates and repaints should run for a while without exceptions. After an update, the list references should be the same objects as before. Repeated width changes should leave a dashed NaN pen with the new width. A ruler on adjacent samples should return each index once, in order. Flag 1 on a double axis should produce the plain line. A null or shorter max array should not throw and should yield flag 0 when lengths differ.